The PasswordBox control leaks GDI resources: each time the reveal glyph is rebuilt, the previous bitmap is left undisposed, and every background clear leaves a Graphics object behind. It should also start out knowing the text box's masking character, so hiding a revealed password restores it.

Where the glyph is regenerated, probably on resize, the code assigns a new scaled Bitmap to _revealPassGlyph and disposes only the source bitmap b. The previous glyph is simply dropped. Repeated resizing therefore piles up GDI handles until the finalizer runs. I will keep a reference to the old glyph, assign the new one, and only then dispose the old one. That way the field never points at a disposed bitmap, even briefly. The null check handles the first build. The background-clear routine calls this.CreateGraphics().Clear(...) and never disposes the Graphics, so I will wrap it in a using block.

_passwordChar is never seeded in the constructor. It probably starts as '\0' until something assigns it, so restoring it after a reveal could leave the text unmasked. I will read tb.PasswordChar right after InitializeComponent, when the designer value is already set.

A test should resize the control many times and check that the GDI handle count stays flat. Another should toggle reveal and hide on a fresh control and confirm the original masking character comes back.